The first-run tutorial does not reach its last step cleanly. Claiming the first Catsanova rank leads into the Level 2 craft task, which opens the speed-boost walkthrough on top of the tutorial's final step. Finishing the tutorial also seems to unlock every bottom-bar tab. The tutorial should run without a break from the gift basket to its end. Baskets and Naptime should stay locked until the player reaches their levels.

Right now the tutorial test stops once TutorialState reaches 26 after the Catsanova claim. Its comment says the new rank's craft task then opens the speed-boost walkthrough over it. That interruption is why the last step is covered by a separate test that jumps straight in with StartAt(26, false) instead of being reached through play. The cause is that Level 2's first requirement is a craft ("Fold Cranes"), and completing the rank sets off the craft speed-boost tutorial. I don't want to suppress that walkthrough while the first-run tutorial is active. Changing the Level 2 requirements so the first one is a job level (Requirement_JobLevel_1_Name) is simpler, and the gacha Claim then leaves no Tutorial popup open. The Catsanova tests need updating to match. The fill-one-by-one test should drive job level first and then a kitty's level instead of a craft level.

With the interruption gone, I can merge the two tutorial tests into one. It runs from the gift basket through the "Finish Catsanova tasks…" dialog to the end without jumping ahead. It should also pin down the tab gating. The removed test's name says the last step unlocks every tab. I need to check the tab-unlock code so that a player below the required levels still finds the Gacha and Prestige buttons non-interactable. That change affects other tests too: the nap test probably needs to raise LEVEL, perhaps to 5, before it clicks the Prestige button. Other tests that open Baskets or Naptime from a fresh save still need a look.